The two furnace tests in EconomyTests don't test the real furnace. The rune-stone test builds its own copper stone and three stone places. The equipment test builds two equipment places and a BackpackButtons object, then calls its handlers directly. So a broken prefab, a missing reference, or a button wired to the wrong handler would still pass. The equipment test also feeds the furnace only two pieces, while melting probably takes three. Both tests should drive the furnaces the way a player does: through the scene's own panels, stones and buttons, with a full load of equipment.

Right now the rune-stone furnace test gets the runeStonePanel from BackpackInit and then fills it in by hand. It sets furnace.backpack, creates a RuneStoneInBackpack of type eCopper and subtype eTypeI, assigns backpackStones, and adds three new BackpackFuranceRuneStoneSlot roots to runeStones. Only after that does it set the hero's copper count to 3 and click the ShopGrid. The equipment test works the same way. It adds two BackpackFuranceSlot roots to furnaceEquipPanel.slotList, creates a BackpackButtons with its backpack field set, and calls OnAddTokenClick and OnFurnaceButtonClick on it.

That scaffolding hides what these tests are meant to guard. If the prefab were missing a slot, or a field were unassigned, or a button's click led nowhere, the hand-made objects would cover the gap. The equipment test has a second weakness. It only selects two pieces, a sword and a coat. The furnace probably needs three to melt, so the test may be passing on a path that real play never takes.

My plan is to delete the construction and use what the furnace already owns. For the rune stones, I click the ShopGrid first so the panel opens and populates. Then I look up the forge's own copper stone by its scene path, "runeStonePanel/copper1", and drag it onto each place in furnace.runeStones. For the equipment, I click the three backpack slots and press the buttons by name through ClickButton, using "addTokenBtn" and "furnaceEquipPanel/furanceBtn". Any break in the prefab's wiring then fails the test. I could keep a BackpackButtons instance and just stop creating slots, but that would still skip the click routing, which is the part most likely to break.

To supply the third piece, I add it the way a drop arrives. I take the base attribute with id 5 from EquipBaseAttribute, give it a userEquipId from EquipDatabase.AddItem for the hero, and call hero.AddEquipmentToBackpack. It has to be a real database row, otherwise asserting that EquipRow(axe) is gone afterwards proves nothing. I expect it lands in itemSlotList[2] after the sword and coat moved into slots 0 and 1. That placement is what lets a loop over slots 0 to 2 select all three, and I should confirm it. The sword and coat references are still read from itemList[0] and itemList[1] after the drags, so that part stays as it is. Opening the furnace still goes through a BattleSceneCommonButtons root's OnFurnaceGateClick. I keep that root and note in a comment that it is the dungeon scene's button.

The lookups need a careful order. "runeStonePanel/copper1" only exists once the panel has opened, so the Find has to come after grid.OnLeftClick. Otherwise it returns nothing and Drag fails with a confusing error. The button paths need checking against the prefab, including the "furance" spelling the panel types already use.

The equipment test should pin down four things: both backpack slots are emptied, all three database rows are deleted (including the axe's), furancedProp is set, and exactly one token is spent, with EngineLoop.exceptions empty. The rune-stone test keeps its existing checks, but they now run against the real stones and places.